The helper code in this module (logging, file helpers, mail sending, CSV export) is hard to read and maintain. It relies on Visual Basic compatibility helpers for simple string comparisons and conversions, converts strings to strings, keeps a local that only copies a parameter, builds objects twice, and names the extract command with a leftover numeric suffix. I want this tidied into plain, idiomatic C# that reads naturally. The log lines, CSV content, extension lookup, log trimming and email sent must stay the same, so the cleanup carries no risk for the nightly job.

Today the code mixes ordinary C# with Microsoft.VisualBasic helpers in places where nothing calls for them. Vider_Log is given Conversions.ToString(DateAndTime.Now). The extension search and the trailing-CRLF check in the trim routine both go through Operators.CompareString with the text-compare flag set to false. The command text is logged with a .ToString() on something that is already a string. Ajouter_Ligne_Fichier copies Texte into monTexte and then only reads the copy. In Creer_csv, cmdSqlExtract4 is first set to a new SqlCommand() and then at once replaced by Main.connectE.CreateCommand(), so the first object is wasted. The "4" in the name means nothing, since this method has only one command.

The comparisons are what I look at most closely. With the text-compare flag false, CompareString does a binary comparison, and C#'s == on strings is ordinal too, so plain equality gives the same answer for ordinary values. The one gap is null: CompareString treats null and "" as equal and == does not. fi.Extension returns an empty string for files with no extension, not null. Strings.Right also returns a string, and it is applied to monTexte, which has already gone through a Length check. So swapping in == keeps both the file search and the CRLF strip the same, case sensitivity included.

The date conversion needs more care. Conversions.ToString on a DateTime does not format exactly like DateTime.ToString(), so the text could differ a little. In the Vider_Log call, though, the comment says that string only sizes the trim, and the dated line is actually written by Ajouter_Ligne_Fichier, which already uses DateAndTime.Now.ToString(). Using the same call in both places makes the size estimate match what gets written, so no log line changes. For nbLigne, concatenating the int gives its decimal digits, which is what the log needs. I am keeping Conversions.ToDate and the Strings.Trim, Left and Right calls in the CSV and trim code as they are. They do real work there, and rewriting them is not part of a cleanup that must not change output.

In the mail routine I am dropping the msg = new MailMessage() line, right before the From, To and CC settings. That is only correct if msg is already built earlier in that method, probably where it is declared. I still need to check this before removing the line. If msg is only declared and never built, removing the line leaves msg unassigned, and that either fails to compile or throws on msg.From.

Renaming cmdSqlExtract4 to cmdSqlExtract touches its declaration and each later use: the CreateCommand assignment, the COUNT query, the parameter, the second query, both ExecuteReader calls, the command-text log, and the final Dispose. The @Date_annulation parameter is added once and reused by the second query, and that stays as it is. The comment about connectP being tied up by the reader and inserts going through connectE is unrelated, and I leave that logic alone.

To check the work, I would compare the output from before and after. The log file should show the same dated lines and query texts. The CSV should have the same semicolon-separated rows with short dates, and the "Nb élément" count should match the rows written. The extension search should still find files by exact, case-sensitive extension. A log over the size limit that ends in CRLF should be trimmed the same way, and the email should still go to the same sender, recipient and CC addresses.